Several test classes borrow the polling helper `WaitFor` by statically importing the `LaunchAndStatusTests` test class. Each of them then depends on an unrelated fixture. The helper should be a shared test utility that any test can use without that dependency. The same tests should keep working.

Today `LaunchAndStatusTests` defines a public static `WaitFor` that retries the condition up to 100 times with 100 ms sleeps and then returns its last result. The component service tests, the worker launcher tests and the worker node setting tests all reach it through `using static Elysium.Tests.WorkerNodeLibrary.LaunchAndStatusTests`. That ties them to an xunit test class, which is the wrong home for a helper. I could keep the method where it is and leave the imports alone. Instead I am moving it into the `Elysium.Tests.Helpers` namespace as `Wait.For`, because every one of these files already imports that namespace for `TempFolder` and `WorkerNodeStandIn`.

In this file I drop the static import and call `Wait.For` when waiting for both ports to run. Nothing else here changes. The 6 s sleep for the service's 5 s check stays. The new helper has to keep the same timeout and retry behaviour, or the port and status waits could turn flaky. The existing tests are the checks for that. No new test is needed.